The game-over screen can show a stale score, because the final score is only saved when a row is written. A score of 200 gets the wrong quote. Some non-gold window rows are tagged GOLD. The tests need to catch all three, and the current gold-tag check only covers one direction.

The window test only asserts that gold rows carry the GOLD tag, through `!gold || tag == "GOLD"`. So a non-gold row tagged GOLD passes. That matters because `BuildingGenerator` tags on `rowsSinceGold % 4 == 0` instead of the row's own gold flag. I'm switching to `Assert.Equal(gold, ...)` so the tag must match the gold-ness exactly, in both directions. I'm also moving the generator onto `goldRow`.

In the game-over test, the score is currently planted straight into PlayerPrefs after `EnterGame()`, which bypasses `GameController` entirely. That hides the fact that `GameOver()` only calls `Save()` without writing `currentScore`. I'll seed a stale CURRENTSCORE of 7 first, then set `GameController.Instance.currentScore`. The screen then only shows the right quote if `GameOver` writes the live score. I still need to check that nothing in `EnterGame` overwrites that seed. The new 200 case pins the inclusive upper bound of the first quote, and `TrumpHead` needs its threshold changed to match.